The shared enumeration types have been reorganized. Each `Enumeration` container is now a namespace, and many members have new names. `ProgramFunction`, `ProgramKind`, `CertificateStatus`, `DakotaVariante`, `Procedure`, `OstcFunction`, `FileType`, `ActionType`, `TransmissionType` and `ProcessingResult` are affected. Because of this, the certification-reply handling in the GUI no longer builds. It still refers to the old static containers and the old member names. The code needs to compile against the new enumerations. Automatic start, pending-application prompts, reply download, logging and confirmation must keep working as users know them today.

Today the class pulls in `SOLRATIA.dakota.Datentypen.Enumeration` and `SOLRATIA.dakota.DakotaGui.Enumeration` with `using static`. That used to work because both were classes holding nested enums. Both are now namespaces, so those directives no longer compile. Every enum member this class uses has also been renamed in the shared library. The class uses them in the automatic-start check, the pending-application scan, the OSTC download, the log entries and the confirmation flow. The job is to map each old name onto its new counterpart while keeping each decision the same.

The directives become plain `using` directives. Both namespaces probably now define a `CertificateStatus`, so the bare name would be ambiguous. I'll pin it with an alias to the Datentypen one, the same way the sibling GUI file does. The short reference `Datentypen.Base64Helper` probably becomes ambiguous or unresolvable under the new namespace layout, so I'll qualify it fully. The certificate details returned by the crypt service seem to carry their own signature-algorithm enum. I'll cast that value explicitly to `SOLRATIA.dakota.Datentypen.Enumeration.SignatureAlgorithm` before storing it on the application. Whether the two enums share underlying values still needs a look.

Then comes the member mapping, and I'll keep it consistent with the other files being moved:

- Program kind: the special kind becomes `ProgramKind.Dakota`.
- Program function: the send-application function becomes `ProgramFunction.Programm`. The two reply functions become `ZertifizierungsantwortEinlesen` and `PrivatenSchluesselVerarbeiten`. This holds both where `AktionAutomatischAusfuehren` is computed and where the nested import restores the state afterwards.
- Certificate status: the sent-to-user state maps to `CertificateStatus.Beantragt`, as the sibling file uses for open requests. The received-reply state maps to `FertigKonfiguriert`.
- Variant: `DakotaVariante.Krankenhaus` becomes `DakotaVariante.AG`. This decides the procedure and the article choices in the user messages. The procedures map to `Arbeitgeberverfahren` and `Leistungserbringerverfahren`.
- Log entries: they use `ZertifizierungsAntwortEinlesen`, `TransmissionType.Http` and `ExtraServerType.OSTC`. The confirmation entries use `ZertifizierungsAntragBestaetigt`, matching the other GUI file. The success check on `TryWriteLogEntry` compares against `ProcessingResult.Erfolgreich`.
- The OSTC form function becomes `ZertifizierungsAntwortAbholen`.

`FileType` needs care. Both the Guid lookup and the new entry have to use the same file type, or the reply entry won't join the existing log chain. I'm using `FileType.ZertifizierungsAntrag` in both places. Before finishing, I still need to confirm the new `FileType` has no dedicated reply member that would fit better.

The discards on `LoescheRequestUndResponseDatei` go away. The method probably no longer returns a value. Either way, deletion stays best-effort on both the failure and the success path. The exit code 6 branch for direct calls, the `Id[..8]` file-name check and the early returns in the pending scan keep their structure. Only the enum constants inside those conditions change.

A build confirms the rename is complete, but it can't catch a wrong mapping. Tests should cover these points:

- The automatic flag is true only for the two reply functions.
- The pending-application prompt fires only for the Dakota kind, one of the three functions, and a non-deleted `Beantragt` certificate whose Id is not in the list.
- After the nested import, kind and function are restored to `Dakota` and `Programm`.
- A written reply log entry carries the Guid found from an earlier entry with the same file type, Id and directory.
- The AG variant yields "der" and "Ihrer" in the messages, and the other variant yields "dem" and "Ihrem".